A dispatcher test proves that the FTP profile moves its files and stamps them, but it never covers a profile whose target cannot be reached. We want that test to run an unreachable profile alongside the working one. It should show two things: the blocked profile reports that its target could not be pinged, and it keeps retrying at about its poll rate rather than looping. The healthy profile must still deliver its files normally.

At the moment the test builds one FTP profile, writes a few files into its source folder with different ages, and calls Dispatch.Run until the target folder holds two files. It then checks the stamped names. A second profile whose target refuses connections never runs next to a working one, so nothing pins down the retry behaviour. I want a port that nothing listens on. The simplest way is to start a TcpListener on loopback port 0, stop it, and read the port it got. I point a copy of the Ftp target at that port and build a second profile from a fresh folder with Dispatch.Profile, then pass both profiles to Dispatch.Run.

For the assertions I need to count log lines, not just detect them. The Dispatch helper therefore gets a Count next to Logged, and Logged becomes Count > 0. I time the run with a Stopwatch. The test asserts that "Target could not be pinged." appears at least once. It also asserts that "Attempting to ping source." shows up between 1 and the elapsed seconds plus 2 times. Since the poll rate is 1 s, that bound catches a tight retry loop without being fragile about exact timing.